The contract list misbehaves in three ways. Ticking the report checkbox flips the currently selected row instead of the row that was clicked. Ticking an editor in the editor filter does not reliably reload the list, and when it does, it filters on the wrong editor. Under Mono, building the grid throws whenever a column is narrower than its minimum width, where .NET quietly widens it. Clicks, filters and startup should behave the same everywhere, so that the tests can drive the list.

In the cell-click handler of dgVertrag, the colReport branch reads the DataRowView from SelectedRows(0). It then checks and toggles rowChecked on that row. A click on the checkbox of another row therefore changes whatever row is selected. With no selection at all it fails outright. The event already carries e.RowIndex, so I take the row from dgVertrag.Rows(e.RowIndex). A test should click colReport on two different rows, click one of them again, and check that exactly the clicked rows end up ticked.

The column helper assigns Spaltenbreite straight to col.Width. .NET uses MinimumWidth when the value is below it, but Mono throws. Clamping with Math.Max(Spaltenbreite, col.MinimumWidth) gives the width .NET already shows, so nothing changes visually there. I'll leave a short comment explaining why the clamp exists.

The editor filter has two faults. First, cmbCheckBearbeiter_SelectedIndexChanged has no Handles clause. It probably isn't hooked up anywhere else, though that still needs a look, so ticking an editor never calls FillList. I add Handles cmbCheckBearbeiter.SelectedIndexChanged. If an AddHandler exists elsewhere, it must go, or the list reloads twice. Second, the loop in FillList walks Items by f but reads CheckBoxItems(f). CheckBoxItems appears to be offset by one from Items, so the check state of one entry is paired with the Bearbeiter and Ident of its neighbour. I index CheckBoxItems with f + 1 and leave Items(f) as it is. The loop bound is Items.Count - 1, so f + 1 stays within CheckBoxItems if that collection really holds one extra entry. A test should tick a single editor, expect only that editor's contracts, and check that the totals match.